Several paths, such as the summary template copy, are built by gluing a hard-coded backslash between folder and file name. On a platform with a different separator these paths come out wrong. Paths across the project should use the platform's own directory separator.

The summary-writing code builds the path of Template.txt, and of Template.xls when ReportType is 1, by joining System.Environment.CurrentDirectory, a literal "\" and the file name. It then copies that template to sumFile when sumFile doesn't exist yet. The same hard-coded backslash appears in the Criteria.ini, ConnectorView.exe and MyDocuments paths, in the trailing-separator checks and in the Split calls that pull the bare file name out of a dialog result. So fixing only one spot would leave the project inconsistent, and I'm changing all of them together to IO.Path.DirectorySeparatorChar.

Path.Combine would be the cleaner tool. But many sites compare or split on the separator character itself, and filePath is built to end with one, so swapping in the platform separator character keeps every string shape the same and keeps the edit mechanical. On Windows the separator is still a backslash, so current behaviour should be unchanged. A test should confirm that the template path resolves to the working directory's Template.txt or Template.xls and that the copy still happens only when the file is missing.